The default-master seeding scripts, such as the product colours script, build every value straight into the SQL text. That includes ids, enum descriptions quoted by hand, type ids, parent ids and the created date and time. These values should be passed beside the script as named parameters that the runner binds, so that nothing is spliced into the text. The colours test has to check this.

Right now DefaultMstRow returns a string. It concatenates the MstId, GetEnumDescription with single quotes doubled, the type id, the parent id, and the date and time wrapped in quotes. DefaultMstGroup joins those rows with a StringBuilder, and CYRARELGetColorsScript returns the joined text. I want each script to carry its values as a dictionary alongside the text. So I return a ParameterizedQuery, and each row appends text that refers to @MstId, @Name, @TypeId and @ParentId with the MstId as a suffix. That suffix keeps the names unique when many rows share one batch. The row also fills in the matching entries. The date and time are the same for every row, so I add @CreatedDate and @CreatedTime only once per group. I considered wrapping everything in sp_executesql text, but that still builds a quoted literal by hand. A plain dictionary that the data helper binds avoids this, so the helper needs a GetResult overload that takes the query object. The other script methods and their callers probably need the same conversion, and I still need to check them.

The test should stop matching literal values. It should check that the text uses the suffixed parameter names, that 'Red' no longer appears in it, and that the dictionary holds the right typed values: the name as a string, the type id as an int (1133), the parent as a long, and the head's own ParentId as 0L. Orange's name should be checked as well, to show that the members do not collide.